The abstract partial class that holds the client's protocol messages has the meaningless name identifier136. Many files hide it behind local aliases such as PlayerIOChannel, WebApi or Messages. It should carry a readable name directly, so code that uses it is clear without a per-file alias.

Right now identifier136 is an abstract partial class split over many files. In this file it holds RegisterArgs, and the file declares a local alias, PlayerIOChannel, that points back to identifier136. The file also aliases nested types through the old name: identifier152 as KeyValuePairMessage and identifier162 as PlayerInsightStateMessage. Every partial part and every reference has to agree on the name, so I rename the class itself to PlayerIOChannel. That is the name this file and one other already use as an alias. Adding still more aliases would only hide the bad name once again.

Once the class carries that name, the PlayerIOChannel alias in this file must go, since it would clash with the real type. The nested aliases are rewritten to refer to PlayerIOChannel.identifier152 and PlayerIOChannel.identifier162. Every other partial declaration and outside reference has to change at the same time, or the parts become two separate classes. That includes the CreateClientDel alias, the Channel fields and List<identifier204> in the other files. A successful build that leaves no remaining identifier136 shows the rename is complete.